Calls that pass values to SetValue, AddParameter, AddAttribute, or return them from conditionals still carry explicit casts to object. They clutter the code and now read as redundant. They should go, with the serialized XML and command parameters staying exactly the same.

In the transform operation attribute serializer, DataType goes through SetValue with an explicit object cast. The comment above it says the cast picks an overload different from the defaulted enum calls, one with no default to omit. Similar casts appear on other SetValue and AddParameter calls, on AddAttribute calls, and on parse-result conditionals that return either a boxed value or null. I want these calls to read naturally and to rely on the compiler's normal conversions. I am not changing the overload signatures, because that would ripple through every caller.

The real risk is overload resolution. Without the cast, the uncast enum argument may bind to a generic or enum-specific SetValue instead of the object one. That only matters if the chosen overload takes a default and drops values equal to it, and I still need to check which overload wins. A test should pin that DataType, and BeginDateType in the activity notification loader, are still written when they hold the enum's default. If the object overload is no longer chosen, the comment about the cast becomes stale and needs a look. The conditionals only compile uncast with target-typed conditional support, so the language version probably needs checking too.